The report module's services declare their injected dependencies at a mix of run levels: At200Modules, RequiredLevel, Connecting, COMMUNICATION and RpcServices. The intent is to move every service onto the framework's unified run-level scheme, so that all report services resolve their collaborators at the same well-defined stage. ModificationActionsReportDataProviderService is one of the services still on an old level. It should be brought in line with the rest, so that its dependencies are available consistently when reports are generated.

ModificationActionsReportDataProviderService marks its eight nullable injected fields with RunLevel.At200Modules. Those fields are userManagementStorage, documentationReadStorage, systemStorage, analyzerInformationRegistry, languageStrings, currentTime, accessRightCategoryStorage and applicationConfiguration. The sibling report services have the same problem with other old names. AccountAccessibleResourcesReportDataProviderService and ReportCreationTaskExecutorService use RequiredLevel, the resource providers and ReportControllerService use Connecting, and CompareResourcesReportDataProviderService and ReportConfigurationTaskHandlerService use COMMUNICATION. The module is being moved to the new levels, and ordinary service dependencies go to RunLevel.Activate. RpcServices becomes RunLevel.Load in ReportControllerService, because RPC feature registration has to happen earlier.

This provider only consumes storages, strings, time and configuration, so Activate is the right level here and Load is not. I keep the nullable field types as they are. Making them non-nullable like the siblings would be a separate cleanup, and it would change how GetContentData has to guard against missing services. I still need to check that every RunLevel member used across the module exists in the new enum. I also need to check that no remaining file in the module refers to the old names, since any leftover would break the build. A test should construct the provider through the service framework and confirm that all eight fields are populated by the time GetContentData runs. It should also confirm that the report type remains "modificationActions".